The controller does three things it shouldn't. The failed-verification page writes the caller's signature back into the response exactly as received. A POST with a bad signature still triggers the one-time menu setup. The JS-SDK config JSON includes the raw jsapi ticket. Only verified callers should cause side effects, and the browser should receive only what the SDK needs.

Right now the Get action builds its "failed:" message by concatenating postModel.Signature directly. Post checks isInit and runs initMenu before CheckSignature.Check is called, so any request reaches the menu setup regardless of its signature. The config action puts jsapiTicket into the anonymous Data object next to appId, nonceStr, timestamp and signature. The front end probably needs only the last four. I'll HTML-encode the signature with System.Net.WebUtility.HtmlEncode rather than drop it, so the diagnostic message stays useful. In Post I'll move the signature check above the isInit block so a rejected request returns "参数错误！" before anything else runs. I'll delete the jsapiTicket property, since the signature is still computed from the ticket on the server.

Tests should cover three cases. A signature like "<bad>" should come back as "failed:&lt;bad&gt;。". A POST with a bad signature should leave no menu.json under App_Data/weixin. The config JSON should have no jsapiTicket property, and its signature should still match one computed from the ticket the container holds.